When a projection's text contains a unit clause that does not match either of the expected table values, the rewritten projection comes out wrong. The falsexb easting and northing offsets are never applied to the real text, and the result is effectively empty. This happens in both projection-rewriting routines in this file and in the WKT rewriting in the geodetic model. In that case the output should be the original projection text with only its false easting and northing rewritten. Callers would then get a usable projection instead of a blank one.

Each rewriting routine starts with `result` set to the empty string. It then checks the unit-clause matches against two table strings. Only when one of those checks succeeds does `result` get a value, namely the projection text with its unit clause replaced. After that, the easting replacement runs `Regex.Replace(result, pattern, replacement)` on `result`, and the northing replacement follows the same way. So when neither unit check succeeds, both replacements run on an empty string and the routine produces nothing useful. The existing comments already admit this. The geodetic model's `newWkt` has the same flaw.

The fix I want is to seed `result` with `projectionText`, and `newWkt` with `wkt`, rather than "". When a unit branch fires, it overwrites the variable as before, so those paths behave the same. When no branch fires, the offset replacements act on the untouched input, which is the sensible fallback. I could instead make the replacements read from `projectionText` when `result` is empty, but that adds a branch in two places for each routine. Starting from the input keeps a single flow. I also need to update the comments so they describe the new fallback and no longer describe an empty string.

I'm leaving alone the unguarded match indexing that the model's comment warns about; that is a separate problem. A test should feed in a projection whose unit clause matches neither table value. The output should be the input text with only the false easting and northing values changed. Existing cases that do hit a unit branch should produce the same output as before.